In the reference-line form, the names are misleading. The field holding the copy of the first graph configuration is called GraphNum0. The loops that walk the array of reference graph forms use counters named dataIdx or dataRange, even though they index graph windows and not data ranges. The same file also has a CReferenceLine.CDataRange type and a local dataRangeLine, so "dataRange" as a loop counter is easy to misread. I want names that say what each thing is, used the same way in every loop, with no change in behaviour.

The form keeps a private CGraph property named GraphNum0. It is set to null in the constructor. Later it is created fresh and filled through CGraph.DeepCopy from ViewMainFrame.Logger.Cfg.ViewCfg.Graph[0]. The "Num" part adds nothing. The value is simply the graph at index 0, so Graph0 describes it more directly. The form also walks ViewReferenceGraph in four places: disposing old forms before new ones replace them, UpdateView, the plotting routine, and the save path. Each loop indexes the same array of graph forms, but the counter is named dataIdx in one and dataRange in the other three.

The dataRange name is the real hazard. The plotting loop sits right next to `CReferenceLine.CDataRange dataRangeLine = ReferenceLine.DataRangeLine`, and its body passes dataRangeLine.Count, dataRangeLine.Time and dataRangeLine.LowHigh into SetChartDataY1. A reader can easily think the counter ranges over data ranges or is tied to dataRangeLine. In fact it only selects which graph window to draw into, and every window gets the same dataRangeLine data. One counter name, graphIdx, used in all four loops, makes that plain and keeps the loops consistent.

I am keeping this to renaming and nothing else. I could fold the repeated for-loops into foreach, or pull the repeated UpdateView loop into a helper. That would change structure in a change that is meant only to clarify names, and it would make the change harder to check. The loop bounds stay `< ViewReferenceGraph.Length`. The null check before Dispose in the cleanup loop stays. The order of SetChartDataY1 before PlotGraph stays.

Because GraphNum0 is private, nothing outside this class can refer to it. I still need to search the rest of the file for any remaining use of GraphNum0, for example where the reference graphs are built or where the config is read back, and rename those too, or the build fails. The loop counters are local, so renaming them has no effect beyond each loop. One edge case is already there and I am not touching it: UpdateView and the plotting loop read ViewReferenceGraph.Length without a null check, while the cleanup code checks for null. That is outside a pure rename.

No test needs to change behaviour. The key check is that the project compiles with no leftover GraphNum0 references. After that, a quick manual run should pass: open the form, draw the reference line, save a reference-line file, and confirm every graph window still plots and refreshes as before. If there are any automated tests that touch this form, they should pass unchanged. That confirms the renames kept the same meaning.